In the garage, tapping Next or Previous appears to show the new ship twice, so anything listening for an item change is told twice per tap. Each step through the ships, whether or not it wraps around, should show the ship and notify listeners exactly once.

ShowNextItem and ShowPreviousItem each move CurrentItemIndex, in the non-wrapping branch with ++ or -- and otherwise with Mathf.Repeat over Items.Count, then call ShowItem(CurrentItemIndex) themselves. The index is probably a property whose setter already shows the item and raises OnItemChanged, though that still needs a look. If so, every step shows the item twice. I will drop the explicit ShowItem calls in both methods and leave showing to the index change. Adding a guard inside ShowItem would hide the double call rather than remove it. Other callers that set CurrentItemIndex and then call ShowItem probably show the same doubling and need checking.

The early return at the end of a non-wrapping list leaves the index alone and shows nothing, which stays as it is. A test should tap NextButton once and expect exactly one OnItemChanged. It should then tap PreviousButton twice and expect three in total, and check that the visible ship name and the active item follow each tap.